The test harness starts Xvfb on a randomly chosen display number, which can collide with a display that is already in use. That makes tests fail intermittently or attach to the wrong X server. On teardown, the Xvfb process is hard-killed, so its display lock file stays behind and can block that display number later. Tests should always get a free display, and Xvfb should shut down cleanly.

Right now `_display` is ":" plus `new Random().Next(100, 999)`, and Xvfb is launched with that number. Nothing checks whether the number is free. When two test fixtures run at once, or a stale lock file from an earlier run is still there, Xvfb refuses that display, or `Start()` talks to a server that isn't ours. I could loop over random numbers and check the lock files myself, but that is racy. Xvfb's `-displayfd 1` makes Xvfb pick a free display and write its number to stdout. So I redirect standard output and read one line before `Start()`. That also moves `_display` from a field initializer to the constructor. A nice side effect is that the number only arrives once the server accepts clients, which matters because the service manager's hidden window opens the display right at start.

`Dispose` calls `_xvfb.Kill()`, which is SIGKILL, so Xvfb never removes its /tmp lock. I'll send a plain SIGTERM by running `kill` with the pid, since .NET's `Kill` doesn't offer that. Then I wait up to 10000 ms for Xvfb to exit. A test should confirm that repeated fixtures get distinct displays and that no lock file is left behind.